The note HUD controller has two slider fields and a progress field whose names say the opposite of what they hold. The field called the "slide out" slider is bound to the child object named SliderIn, and the "slide in" slider is bound to SliderOut. Anyone reading the line-advance check, the panel offset maths or the per-frame slide code has to keep the swap in mind, which makes mistakes likely. The fields should be named after the objects they hold. Gameplay must not change: same sliders, same directions, same thresholds and the same panel positions.

The controller caches two Slider components for the active step-note line. In Start and in SetNextNote it looks up "DiscoHUDStepNote" plus _currentActiveLine, then takes the child "SliderIn" and stores it in _slideOutSlider, and takes the child "SliderOut" and stores it in _slideInSlider. Each physics step the SliderIn component gains slideIncrement (Time.deltaTime * 110) and the SliderOut component loses it. Then _slideOutProgressValue copies the SliderIn value. So every name is crossed with the object it refers to. The same holds in the line-advance check (_totalSlide >= 1100 and the SliderOut value at 0), and in the two _slideNotesMaxPosition formulas, which subtract the SliderOut value from _currentActiveLine * 1100.

Nothing here misbehaves at run time. The problem is readability. A reader who sees "_slideInSlider.value == 0" will picture the incoming slider emptying, when it is really the outgoing one. That is exactly the kind of misreading that leads to a wrong fix later. So the goal is a pure rename that makes each field say which child it holds. I'll use _sliderIn for the SliderIn component and _sliderOut for the SliderOut component. The progress value mirrors _sliderIn, so it becomes _sliderInProgress.

The code suggests another option: keep the old names and swap the two FindChild strings so each name matches its object. I'm not doing that. It would also force me to swap every += and -=, the == 0 test and both offset formulas. Any one of those missed would silently change the slide direction or the advance condition. A rename leaves every lookup string, operator and constant alone, so the logic can't drift. The compiler also catches any use I forget to update.

What has to change is every use of the three fields: the declarations, both lookup blocks in Start and SetNextNote, the advance check, the per-step update, both _slideNotesMaxPosition assignments, and the three places that reset the progress value to zero. One of those resets is in the advance branch, one is in the show-panel path, and one is in the fade-out completion, which then calls SetNextNote. The declarations are private and carry no attribute, so Unity probably doesn't serialize them and no scene data is keyed on the old names. Still, it's worth a quick search of the project for the old names in strings or reflection. The comment about the -2200 offset for line 2 stays accurate, because the formula is unchanged.

Edge cases are few, because behaviour is meant to stay identical. I need to make sure the "Handle Slide Area" activation still targets SliderOut. I also need to confirm that the progress field is still only written, and read wherever it was read before, so renaming it can't change any comparison.

A test or manual check should pin down three things. On each step, the component under the SliderIn child rises and the one under SliderOut falls by the same amount. The advance check selects the next line only once _totalSlide reaches 1100 and the SliderOut value is exactly 0. The panel target position for a given line matches the old figures, so line 2 with SliderOut at 0 still gives -2200.